After a lucky-wheel spin is accepted, the daily-rewards attention dot is only rechecked once the wheel has finished and the panel has re-initialised. The badge should react as soon as the spin is accepted and the spin count drops, so it does not lag the spin counter.

Today, when the server accepts a spin, the code lowers the cached amount of main unit 6 by one and updates luckySpinnerValueText. The call to DailyRewardsAttentionIndicator.NotifyRewardsChanged() comes much later, after InitilizePanel() and just before lockPanel is hidden. The comment there explains why: the badge's recheck reloads the wallet, and asking only after the prize is added locally avoids counting the prize twice. The cost is that the dot stays stale for the whole animation. I will move the notify to sit right after the spin counter is decremented and remove the late call, so the recheck starts together with the visible count change.

The trade-off in that old comment still needs a look. The reload can now land before the local prize is added, so I need to check how the later local addition and the reloaded wallet interact, and make sure the prize ends up counted once. The wheel test should not compare the client amount to the server wallet at a single instant. Instead it should wait until the client's amount for the won unit matches the server's, and it should still require that the dot goes away.